Two methods in the Guardian signature-level code fail when no current user is present: they throw a null reference exception instead of behaving like the "no permission" case. When there is no current user, they should simply return false and change nothing.

Both methods make a rights check, `_currentUser.IsEnabled(SettingConstants.CanUserModifyUsersSettings)`. If the check fails, the method returns false without touching anything, and the comment above the first check says so. The check dereferences `_currentUser` with no guard. In any context where that field is null, such as a background job or startup code with no signed-in user, the call throws before the method can refuse. The second method already returns false early when `level` is null, so a null-tolerant style is established there.

I'll treat a missing user the same as a user without the right. Both checks get a null test short-circuited ahead of `IsEnabled`, so the return value stays false and no state changes. I'll leave the constructor alone and add no exception, since callers rely on false meaning "refused." Other members that touch `_currentUser` probably need a look too. Tests should construct the class with a null current user, call both methods, and assert that each returns false and leaves `_levels` unchanged.